Every item state event from openHAB currently triggers a full resync instead of updating that one item, and events on other topics get treated as item states. Item state events should update just that item, and unrecognised topics should trigger a resync.

The event handler splits the topic on '/'. It returns early unless there are exactly four parts and the first is "openhab". It then resyncs when `words[1] == "items"` or `words[3] != "state"`. So the normal case, openhab/items/<name>/state, always hits StartResync. A four-part topic under some other second segment that ends in "state" falls through to the item-state handling. The comparison is simply inverted. Flipping it to `!=` means only items/…/state reaches the per-item path, and everything else resyncs. Topics whose last part is not "state" still resync either way. A test should pin down two things. An openhab/items/<name>/state event updates that item without a resync, and an openhab/<other>/<name>/state event starts one.

In the same file, the device factory compares `OpenHABMeasure.kindOf(e)` against `MeasureKind.Unknown`. kindOf now returns the shared `OpenHABMeasureKind`, so the check becomes `!= OpenHABMeasureKind.none`. That enum describes the measure's binary state (contact, motion, water). I still need to look at whether returning none still means "not a measure" inside kindOf. If it only means "no binary state", plain numeric measures would stop becoming OpenHABMeasure devices here.